The node engine's request and transaction code has become hard to read and review. Variables are named for things they don't hold: one called userId collects log text, and one called status holds a new transaction ID. It also has redundant casts, conditions that compare the same value twice, a misspelled private method name, and a bare number where a RequestStatus member is meant. There are unused locals and a try/catch that only rethrows. I want this tidied so the intent of each method is plain, with no change at all in what the web service does or returns.

Reading through the notify, submit and transaction-saving paths, the code works but says the wrong things. In the notify handler a string named userId starts as "Recieved Notifications:" and collects document names, dataflow, type and size before it goes to LogUserRequest. It is log text, not a user ID, so I'll call it inData, the name the submit handler already uses for the same job. In the submit handler, status is what SaveTransaction returns, which is checked against a length of 36, passed to SaveDocument and returned to the caller. That is a transaction ID, so newTransactionId fits. The NodeStatus instance named nc becomes nodeStatus. These are local renames, so no caller is affected.

Several conditions test the same thing twice, like parameters == string.Empty || parameters == string.Empty, or status == string.Empty || status == "". Both halves are identical, so dropping one cannot change the result. A null still fails the test and falls through to the else branch, as it does now. The casts of documents[a] to NodeDocument are no-ops because the array is already NodeDocument[]. The string cast on ConfigurationSettings.AppSettings[dataFlowKey] is redundant too, since the indexer already returns a string. A missing key still gives null, and Split still throws, exactly as before.

The private method DeleteFileDelate should be DeleteFileDelegate. Being private, its only reference is the ParameterizedThreadStart in the finally block, so both spots change together. In the status mapping, every case uses a RequestStatus member except case 3, which returns Completed. I'll write (int)RequestStatus.Completed instead. That only keeps behaviour if Completed really is 3, so I need to check the enum definition first. If it is 3, the compiler will also confirm it doesn't clash with another case label.

Some locals can simply go. The msg in the authentication catch is only passed to CaptureEvent, and securityToken is returned right after it's assigned. Content is copied straight into doc.content. In the return-document path, the try/catch around nr.NodePing catches SoapException, stores the message in a variable nobody reads, and rethrows with a bare throw. Removing it leaves propagation and the stack trace exactly the same. In SaveDocument, length holds buffer.Length and is read once for @DataSize, so I'll read buffer.Length there directly. If buffer could be null, the exception now happens a few statements later. Those statements only build SqlParameter objects, so it still happens before NODE_SetDocument runs.

The same pass fits in neighbouring files, and it is small and mechanical. That includes the ToString calls on values that are already strings, the bare numbers in the other enum switches, the doubled semicolons, and the GetServices token variable named t. I am deliberately not adding null handling or changing any fault codes or messages. Doing that would turn a no-behaviour cleanup into a functional change that needs its own review.

For tests, I want to confirm that nothing observable moved. Submit should still return a 36-character ID, and attachments should be saved against that same ID. Notify should still log text listing each document with its dataflow and type. Empty-string arguments to the transaction and status savers should still map to DBNull. The RequestStatus lookup should map 3 to Completed and unknown values to Failed. SaveDocument should record a @DataSize equal to the buffer length, and a SoapException from NodePing should still reach the caller unchanged.